The EEPROM verbs (eewrite, eeread, eewritef, eereadf) treat the device as one flat address space behind a single slave address. On parts such as the 24AA/24LC/24FC1025, memory is split into 64K blocks, and the block is picked by bit 0x08 of the 8-bit slave address. Today, an access that starts near FFFF and runs past it does not carry on into the next block. Users need a "-b" option on all four verbs so an access that crosses the 64K boundary continues at offset 0 of the next block's slave address. Without the option, behaviour should not change.

Each EEPROM verb shifts the slave address left by one only inside a conditional block, then makes a single call, Program.EEWrite or Program.EERead, with the start register and the full length. That call has no idea the chip is split into 64K blocks. A transfer that starts near FFFF goes only to the one slave address. On a 1025-style part the bytes past the boundary need to go to the same slave with 0x08 set, starting at register 0.

I plan to add two small helpers, EEWriteBlock and EEReadBlock, and have all four verbs call them. When blockhigh is set, each helper caps the first part at 0x10000 - reg_addr. Whatever is left goes to slave_addr | 0x08 at address 0, and the two result codes are ORed. Reads land in a temporary buffer that is copied into place at the right offset. When blockhigh is not set, the length is the whole buffer, so the old single call happens exactly as before. I prefer this to putting block logic inside EEWrite/EERead, because those functions are shared and their callers expect a flat address space. The 0x08 bit is applied after the <<= 1 shift, which is right for an 8-bit address. Each verb's params class also needs a blockhigh field bound to "-b". I still need to check how those options are declared.

The tests should set up a fake bus with slaves A0 and A8. For eewrite -b starting at FFFE, the first bytes land on A0 and the overflow reads back from A8 at 0000. eeread -b from FFFE should return the same three bytes joined together. The file verbs need the same round trip starting at FFFC. A plain eeread of A8 also checks that bytes outside the write keep reading as FF.